The client still refers to the old LanveViaKnownLayer localization library. The language checks also use several different names for Russian: RUS, RUSSIAN and LANG_RU. The code should move to the SpbBSKnownLayer framework and resources and use one consistent Russian value, so that captions localize correctly and the code builds.

Right now this form imports LanveViaKnownLayer.Framework and LanveViaKnownLayer.Resources. In the constructor, after InitializeComponent, it compares ResourceStrings.Instance.Localizer.Language with LanveViaLocalizer.LANGUAGE.RUS. If the language is not Russian, it sets the caption to "Add new instrument". Across the client, the same kind of check spells Russian in three ways: RUS, RUSSIAN and LANG_RU. The layer is being replaced by SpbBSKnownLayer, where the ResourceStrings singleton holds an SpbBSLocalizer that defaults to LANGUAGE.RUS. So in every file I repoint the usings, rename the localizer, and make every comparison use RUS.

In this file the change is only a rename. The test stays the same: anything other than Russian gets the English caption. Other places still need the same pass. These include the CommonLib toolbars, the skin localization form, the order form, the error context menu and the settings language combo. Stale usings such as CryptoPro or CommonLib.Framework should go. MainDataset probably has to be imported with using static. A test should check that under English the caption reads "Add new instrument", and that under the default Russian it stays as the designer set it.